The request-template class keeps a private static field, marked thread-static, that every template method writes and then returns. Nothing needs that shared state: each method only hands back a fixed XML string. The field adds hidden mutable state and a comment defending its thread safety, and it confuses anyone reading the class. I want each template method to hand back its XML with no class-level field involved. Every method's signature and returned text, down to whitespace and placeholder wording, must stay exactly as it is, because callers substitute placeholders by text search.

Right now every method in GetXml, from the card-binding template through the outpatient bill payment template, follows the same pattern. It assigns a verbatim string literal to the private static field strRet, which carries [System.ThreadStatic], and then returns strRet on the next statement. The doc comment on the field says this is per thread, so concurrent callers each get their own template. That is true, but it only explains why a needless shared field does no harm. The value is written and read back inside one method body and nothing carries over between calls, so the field does no work.

The cost is mostly in reading the class. A static mutable field invites the question of who else reads it, and the thread-static attribute makes a reader work out the threading rules before trusting a method that only returns a constant. One method is an instance method rather than static, yet it still writes the static field. That mix is odd and only makes sense once you see the field is irrelevant. The whole class becomes easier to follow when each method just returns its literal.

I could switch each method to a local variable, or hoist the templates into const fields and have the methods return those. A local variable keeps the two-step shape without any reason for it. Const fields would reorganise the file and separate each template from the comment that explains its quirks. Returning the literal directly is the smallest edit. It keeps each explanatory comment next to its XML and leaves every method's name, signature, and static or instance status as it is. With every method returning directly, the field and its comment have no use left and go too. Because strRet is private, only GetXml itself can touch it, but I still need to check the parts of the class I'm not editing to confirm nothing else reads or writes it before I delete the declaration.

The literals themselves must not change at all. Several carry quirks that callers depend on. cardNO and cardType are mixed case. The doctor-list template has spaces inside the requestid element around the placeholder. The cancelreason placeholder ends with a trailing space. Some templates end with a space after the closing request tag. The scheduleid tags contain a space before the bracket. Callers replace Chinese placeholder text by exact match, so a single changed character would break substitution quietly. I'll only swap the assignment for a return and keep each literal byte for byte, including its leading indentation inside the verbatim string.

Nothing outside this class should need to change. The public methods keep their names, return types and static or instance modifiers, and callers only ever see the returned string. Removing a private field does not affect the class's public surface.

A test should pin down that every template method returns exactly the same string it returned before. The cleanest way is to compare each result against a stored copy of the current output, so whitespace and placeholder text are covered. I'd also include a check that calls several different templates in parallel and confirms each caller gets its own method's XML. That keeps the guarantee the old comment promised, now with no field behind it.